The terrain that ManageTerrain builds to follow the colliders named "terr" sits slightly off from them. The error grows toward the far edges of the terrain. Each heightmap sample should map to its true world position, so raised areas land exactly under the matching colliders.

Right now xInd and zInd are the terrain size divided by heightmapWidth and heightmapHeight. That treats the sample count as the number of intervals. But n samples spread edge to edge across the terrain span only n−1 intervals, because the first sample sits at 0 and the last sits at the full size. So the spacing comes out too small. Every sample's world position is then pulled toward the origin, with the error growing with the index, and the raised heights land in the wrong cells. The fix is to divide by (heightmapWidth − 1) and (heightmapHeight − 1). The example in the comment also needs correcting, from 0.97 to 0.98. I'll keep the GetHeights call as it is, since it should still read the full grid.

The test for colliders named "terr" needs a grid where this mistake actually shows. I'll move it to a 5×5 heightmap over a 40×10×40 terrain, with the "terr" plane's arguments set to (4, 15, 25). A second plane named "other" stays in the scene to check that only "terr" colliders count. The expected result is a single raised sample at [2,2] with height 0.4, and every other sample at zero. That pins down both the spacing and the name filter.